Two places that parse a party value copy `val` into a temporary local `partyParts` and then only ever split it on '.'. The extra variable adds noise without purpose. Remove the redundancy so the parsing reads directly, keeping behaviour exactly the same.

In both else branches, the code assigns `val` to a local named `partyParts` (declared as `String` in one place and `string` in the other). It never reassigns or reads that local again. It only calls `Split('.')` on it to build `splitParty`. The alias adds nothing, since both are references to the same immutable string. Splitting `val` directly gives an identical array.

I am dropping the local and calling `val.Split('.')` in both spots. I am leaving the explanatory comment about a bare Guid versus "type.guid" in place above the split. The try block and the `splitParty.Length == 1` check are untouched. Guid parse failures still surface as FormatException exactly as before. Nothing else should need to change. Existing tests should still pass: a bare Guid, a "type.guid" pair, and malformed text that throws FormatException.